The text export for draw bases writes wrong or broken output. When an alternate cover list is supplied, the Cover section is skipped or fails depending on whether the object's own Cover is set. The second export routine checks Cover but writes a block labelled "Contant" filled with Contain data. An empty section loses its opening brace. Base lookup matches against the wrong value, so related bases are never found. Any failure is silently swallowed and leaves partial text. The export should faithfully reflect Cover data, stay well-formed, find bases correctly and report errors.

In the first export, the Cover block is guarded by Cover being non-null and non-empty, but the list actually written is l2, which switches to zwMs[1] whenever zwMs is present. So the guard tests one list and the loop walks another. If Cover is empty but zwMs[1] has entries, nothing is written. If Cover has entries but zwMs[1] is null, the loop dereferences null. I will pick l2 first and guard on l2 itself, so the emptiness check always matches the data being serialized.

In the second export, the closing step always strips the last character before appending the closing brace. It assumes a trailing ';' exists. When no entries were written, it strips the '{' instead and leaves an unbalanced section. I will strip only when the last character really is ';'. The block after it is a copy-paste slip: it is guarded on Cover but writes a "Contant{" header and iterates Contain, so Cover data never appears and Contain may be written twice. It should write "Cover{" and read Cover throughout, including the trans lookups and the ContainsKey filter.

The base lookup compares each idBase value with id. Going by the comment and how fls is indexed, idBase values are probably names, so the comparison should use fls[id].Name while keeping the case-insensitive match. That mapping still needs a check against how idBase is filled. Finally, the bare catch hides every failure, so I will catch the Exception and pass its message to Setting.AddError. The partial string is still returned as before. Tests should cover Cover empty with zwMs[1] populated, Cover populated with zwMs present, an empty section keeping its brace, a Cover block that carries only Cover entries, and a base found by a name that differs only in case.